In development mode the shop panel opens without its layout, so its item list has no slots. Paging then breaks, because items per page comes out as zero, and no entries appear. The shop should still show a page of six working slots there.

Init sets itemPerPage from uiBehaviour.m_Group_List_Item.Count and uses it for the ceiling division that gives the page count. With a layout the slots already exist. Without one the count is zero, so itemPerPage is zero and the division is by zero. DispShop and RegisterEvent would also find no slots to fill or hook. I would rather top the list up to six slots before itemPerPage is read than special-case a zero count, because the paging comment already assumes six slots per page. I create each slot through AddListItem and touch label index 2 and the Button_Buy and Button_Tip objects, so the children DispShop writes and RegisterEvent hooks exist before they are used. The loop starts at the current Count, so a real layout with six or more slots is left alone.

The boss panel needs the same treatment. It should add slots up to the smaller of ShowNumInPage and the boss config count before it selects index 0. A test should start with an empty list and check that itemPerPage is 6 and that 14 entries make 3 pages. A second test should check that a laid-out list keeps its original count.